The project-list tests have a private helper that writes a saved project list to disk. The new wizard tests need the same saved-list setup, and a second private copy would drift. That setup should live in one shared place that every test class uses.

Today ProjectListTests has a private Shared function, Saved. It builds a ProjectCollection, gives each named project the contractor name plus "建設" and the floors "1F" and "基礎", writes the list through ProjectIO.SaveProject and returns it. Job1 and Job14 call it. The wizard tests are about to need an existing saved project too. Job2 has to check that "Tower A" is refused as a duplicate name. So the helper belongs beside Reset, Press and All in the shared Ui module, which every test class can reach. Copying it into WizardTests would leave two versions to keep in step.

I drop Saved from this class and point both callers at a shared SaveList with the same arguments. Its body still needs a look, to make sure it builds the same projects and floors so Job1's grid assertions hold. Job14 ignores the return value, so SaveList must still return the list for Job1. No new test is needed; the existing assertions in Job1 and Job14 pin the behaviour down.